Two things are broken. Hunting parties set to come only for the monster form never arrive, and spawners can overshoot the cap on live enemies because the check against the limit is wrong. The navigation bake drops a platform that runs to the edge of the grid, and a platform's bounds come out wrong because they also take in the origin. Monster-form spawns should work and respect the live limit. The bake should split only at real steps, keep edge platforms, and report correct bounds.

In the spawner's Evaluate, any spawner with the MONSTER_FORM flag returns false whatever the target's loadout, so it never fires. It should hold back only while the target is in human form, loadout 0. The limit check reads Enemy.AliveCount minus enemies.Length below the limit, which lets a group push the count past the cap. It should require AliveCount plus the group size to stay at or under the limit. My test keeps the prisoner in human form and expects no spawns. It then sets AliveCount to 8, morphs via m_XpToTransform and "Morph", and checks loadout 1 with still no spawns. At 7 it expects exactly one. That pins both the form gate and the boundary, though I am probably relying on a single-enemy group.

In the navigation bake, a run of tiles still open when the scan ends is never added, so ground reaching the grid's end disappears. I'll add the leftover tiles as a final platform. The split pass resets p and t to zero after splitting, which rescans from the start. Breaking instead is enough, because the new tail is appended to m_Platforms and the outer loop reaches it later. Bounds start at default, so Encapsulate always pulls in the origin. Seeding them from the first tile fixes that.

The second test lays one row: a 0.2-high bump at the left, level ground, and a step one unit up running to the grid's end. It expects exactly two platforms, because the bump must not cause a split. The y=0 platform should have 10 tiles. The y=1 platform should have min (10.5, 1) and max (19.5, 1), which checks both the kept edge platform and the origin-free bounds.